Some local variables in the stocktake workspace's UI translation routine carry cryptic names that say nothing about what they hold. In the same spirit as similar cleanups elsewhere, rename them so the code reads clearly, without changing any behaviour.

The Translate helper in StocktakeWorkspace walks the logical tree and passes any string content through Vi. It handles TextBlock text, Button string content, TextBox text and ComboBoxItem string content. In the ComboBoxItem branch the pattern variable is called is2, which reads like a numbered leftover and sits awkwardly next to the is keyword. I rename it to itemText, which states what it holds: the item's string content before translation. Matching renames elsewhere follow the same idea, for example n2 to headerValues, base0 to baseUnitPrice and update1 to isUpdate.

The pattern variable is scoped to that one else-if branch, so only its two uses change. The other names (t, b, s, tb, i) are short but conventional and unambiguous, so I leave them. Behaviour stays identical, so a test only needs to confirm that a ComboBoxItem with string content still gets its content replaced by the Vi result.